The private method in MainMenu that adds an entry to the source list is misspelled: it reads "AggiungAllaSorgente" instead of "AggiungiAllaSorgente". The typo also appears in a comment. The method should carry the correct Italian spelling everywhere, so the code reads properly and is easy to search. Behaviour must not change.

AggiungAllaSorgente is a private method of MainMenu. It returns early when titolo is empty and otherwise adds the entry. Three places call it: the SALVA button handler, which calls Back() right after it; the loop that reads entries from righe, setting url, modulo and glo.STRINGA_DA_SALVARE before each call; and the keyboard or controller branch where lista[selezione_gui] is "salva". The comment above the SALVA button uses the same misspelling. The missing "i" from "Aggiungi" is purely a naming mistake, and since the method is private, renaming it inside this class is enough.

I'll rename the declaration, all three call sites and the comment together, so that no stale reference remains and the class still compiles. I'll leave the method body and call order alone, including Back() running even after an early return. Reflection or string-based lookups of the old name seem unlikely, but I should probably search the project for the old spelling to be sure. There's no new behaviour to test. A build plus a quick save through both the button and the "salva" selection confirms nothing changed.